In the match-three cell processing loop, the local flag marking a cell whose item is the empty-item type has a name that is unclear and says nothing about what it holds. Give it a descriptive name so the neighbour-tile condition reads clearly and is easier to maintain.

Inside the foreach over aList, a local bool records whether the cell's ItemOnCell.CurrentMatchThreeType equals MatchThreeElementType.M3_Emty_Item. Later it feeds the guard that decides whether NeighborTilesChecker runs: only when isChanged is false and either the item is not empty or this is a rainbow match. The current name, emptyYouHuiSha, is unclear and doesn't match the comment above that guard, which already talks about "the item is not an empty item". Renaming it to isEmptyItem makes the guard read the way the comment describes it.

This is purely a rename. The comparison, the non-short-circuit single-bar OR, and the call to NeighborTilesChecker all stay exactly as they are, so behaviour doesn't change. The variable is local to the loop body, so only its declaration and its use in that condition need updating. No test needs to change. An existing test that checks neighbour tiles are hit for non-empty items, or for rainbow matches, should keep passing as is.